When a CFDI has several CfdiRelacionados groups, the printed PDF model gives each group the related documents of every group processed before it, so UUIDs appear under the wrong relationship type. Each group should list only its own related documents.

Inside the loop over relacionados groups, each pass builds a fresh cfdiRelacionadosModel from MapingCFDIToModel. The relacionadoModels list, however, is created once outside the loop and only grows: every CFDIRelacionado of the current group is appended to it, and the same list is then assigned to cfdiRelacionadosModel.CFDIRelacionado. The comment even says it gathers documents from every group processed so far. The second group therefore carries the first group's entries too, and since all models share one list object, earlier groups probably see later entries as well.

The fix is to give relacionadoModels a new list at the top of each pass, right after the group model is built. Then each group gets its own list, and sharing between groups goes away. I'll correct the comment to say the list holds this group only. A test should map a CFDI with two groups holding different UUIDs and check that each model's CFDIRelacionado has exactly its own entries.